The contact edit form loads and saves the contact's name through a member with the unclear name `ix`. The contact's name is meant to be reached through its `Contact` property, which matches the "Contact" column the confirmation headers use. The form should read and write that property, so the Contact field keeps loading and saving correctly.

Two places in frmContactEdit touch the contact's name. The load code fills txtContact.Text from `CType(Me.TELLERAObject, Contact).ix`, and GetFieldValues writes txtContact.Text back to the same member. I don't know why the member is called `ix`. The intended name is probably `Contact`, so I'm moving both the read and the write to that property. If only one side moved, the form would show one value and save into another. The title, group address and international fields around them stay as they are.

Anything else that still uses `.ix` on Contact needs a look, because it won't compile or won't bind once the member is `Contact`. A test should open an existing contact and check that the Contact box shows its stored name. It should then change the name, save, reopen, and confirm the new value persists. It should also confirm that a blank name round-trips as blank.